The view model that loads GPS data no longer builds against the current GpsModel. It still compares against, and returns, GPS error codes that the model no longer defines, and other views have the same problem with the speed and altitude unit values. The callers need to follow the model's present error-code set so the app compiles again and still reports GPS load failures as before.

Today OnGoNextCommand checks the result of LoadGpsDataAsync against GPS_ERROR_CODE.OK. It logs any other code, and shows a dialog only for MISMATCH_DATESPAN. The comment there says the other failures are network disconnects, and since GPS is optional those stay silent. The project-load path checks LoadGpsFileWithFileNames against OK and shows the message for any failure. The catch in LoadGpsDataAsync returns ERR_LOAD. None of these names exist in GpsModel's GPS_ERROR_CODE any more, so this is a straight rename of the callers rather than new behaviour. OK becomes Success, and ERR_LOAD becomes Exception, since that is the value returned when an exception is caught.

The awkward case is MISMATCH_DATESPAN. The closest member seems to be MightNotFirst, but the name is unclear, so I still need to check in GpsModel that it really covers the data-outside-the-movie-span case. If it doesn't, the wrong failures would pop a dialog or the real one would be hidden. The view and overlay-settings view models need the same treatment for GPS_SPEED_UNIT and GPS_ALTITUDE_UNIT. A test should pin that a clean load returns Success, and that the SI flags round-trip through the project file.